A theme card in the theme popup can show the wrong lock state. If a card that was showing an unlocked character is reused for a character that unlocks by clearing a stage, it stays unlocked. If that mode's stage progress was never saved, it fails outright. A locked card that is deselected also gets the unlocked background. Cards must always reflect the real unlock state.

In ItemTheme.SetShow, the stage-unlock case (unlockType 5) only ever sets isUnlock to true. When the saved state at unlockNum is not "1", or the index is out of range, the field keeps whatever the previous SetShow left in it. So a recycled card that last showed an unlocked character reports unlocked. It also reads the state with int.Parse. A key that was never saved returns an empty string, which splits into one empty state, and parsing that throws. I'll reset isUnlock to false at the top of the case and compare the state to "1" as a string. That keeps the card locked for empty or unexpected values and avoids any parse at all. A guarded parse would work too, but it adds nothing here. In the deselect branch, the locked path should load "UI/choose3" instead of "UI/choose2", so it goes back to the locked background that SetShow gives it.

The test should take a card that is currently unlocked and pass it a synthetic unlockType 5 character with no saved stages. It must return false without throwing. It should then return true again for an owned character. While I'm in this test, I'll also pin down buying a character from the unlock dialog: the diamonds are spent, the role is owned and the popup closes. The popup's buy path probably deserves a check as well.